The login code, like several other scripts, is cluttered with casts that do nothing. The depth reads on the popup background panel wrap the value in an int cast, even though the panel's depth is already an int and the next line writes an int back. This noise makes the depth bookkeeping harder to read, and it hints that a conversion happens when none does. The clutter should go from the Facebook login-by-ID handling and from the related call sites across the project. Behavior must stay exactly the same: the background panel is still lowered by 5 on both success and failure.

In the Facebook login-by-ID waits, each branch for m_FacebookLoginByID_State 1 and 2 reads the UIPanel depth of Pop_BackGround into a local int Depth, casting the value to int. It then writes Depth - 5 back into the same depth property. That write takes an int expression without any cast, so the property is probably an int already and the read cast does nothing. This same pattern shows up four times across two wait loops. I want to drop the cast and keep everything else as it is: the local variable, the lowering by 5, and the flag changes that follow.

I could also fold each read-and-write pair into a single depth -= 5, or pull the repeated panel lookup into a helper. That would be tidier, but it is a wider refactor that changes the way this code reads. This pass removes only redundant casts, so I am leaving the structure alone. The same sweep covers other scripts. There are float casts on HPBarManage arguments, int casts on ItemPriceTypeDef for CheckPrice and for comparisons, an EWeaponAbility cast, and "as" casts on values that already have the target type. Each of those still needs its own check that the call resolves to the same overload. I care most about the places where an int or float cast picks between overloads, because removing a cast there could change which method gets called.

Removing the cast from an int read cannot change its value or its overflow behavior, so the edge cases here are trivial. The only real check is that the code still compiles without new warnings. A test, or a manual run, should show that after a success or a failure the background panel depth ends exactly 5 below where it started. That should match what the game did before.